On the digital output page, the hex port boxes accept '%', apostrophe and '.' as well as hex digits and backspace. Any of these makes the later hex parse fail. Clearing a box and then pressing Enter, leaving it, or writing the outputs also fails, because an empty string is not valid hex. Only hex digits and backspace should get into these boxes. An empty box should be treated as 00 and show "00", so users never get an exception from ordinary editing. The other pages' hex boxes should behave the same way.

Today the KeyPress filter for the port value boxes lets through hex digits, backspace (0x08), '%', '\'' and '.'. These look like codes 37, 39 and 46, which other pages list as numbers. Perhaps they were meant as navigation keys, but that is unclear. KeyPress receives characters, so the three are simply typed into the box. The value is parsed in three places: the text-changed path through Convert.ToUInt16 on the first two characters, the Enter branch of the KeyPress handler, and the write loop, which calls Convert.ToByte on each txtPortVal[i].Text. Each of these throws on a stray '%'. Each also throws on an empty string, because the hex conversion rejects "", which is what Substring(0, Math.Min(2, 0)) yields in the first two and what the write loop passes straight to Convert.ToByte.

I narrow the filter to hex digits and backspace. Enter is still swallowed, but it still runs the apply branch. For the empty case I could parse "" as zero on the spot, but then the box would stay blank while the port holds 0x00. Instead I write "00" back into the box before each parse. The displayed text and the value sent to WriteDO then agree. The write loop re-reads every box, so a blank box on another port no longer breaks a write to the one being edited. Setting Text inside the text-changed handler fires it again, but the second pass sees "00" and settles.

The other pages' hex boxes get the same filter and empty-box rule, so the whole control behaves alike. A test should raise KeyPress with '%' and assert Handled is true. It should then enter an empty string and assert the box reads "00", and that the output written for that port is zero.